When the menu scene is built, the settings panel's sound and music sliders have no proper placement, so they do not show up usably on the panel. The skins made for the scene also seem to leave their built-in styles unset or unnamed. Sliders should appear stacked on the settings panel, and every skin style should be filled and named.

The scene builder sizes several texture arrays on the menu's components, then runs FillPlaceholders over each MonoBehaviour. Nothing sets SettingGUI's m_rSound and m_rMusic, so those rects probably stay at their defaults and the sliders collapse. I'll set them explicitly before FillPlaceholders runs, in the panel's own coordinates: both 108 by 20 at x 10, one at y 10 and the next at y 34 so they stack. I'll add a comment saying the rects are panel-relative, because a reader could mistake them for screen positions. It's worth checking that FillPlaceholders skips fields that already have values and won't overwrite these rects.

Skin walks GUISkin's public properties of type GUIStyle that can be written, and replaces each one with a named Style. In this project the skin's styles are probably public fields, so that loop matches nothing and the styles stay as created. I'll walk the GUIStyle fields with the same naming scheme instead. A test should check that every GUIStyle field on a built skin is non-null and named skin-name dot field-name, and that both slider rects hold the expected values after the scene is built.